The text document pane is hard to read and hard to test. It talks to its base class and to the highlighting editor through members whose names say nothing: the file name, the modified flag, the read-only state, the status-bar text, the highlighter and the selection positions all hide behind short opaque calls. Tests written against the pane cannot reach these by meaningful names. Give these members descriptive names and keep the behaviour exactly the same. Tests should be able to open a file, check and change `Modified`, reach the editor control and save, without guessing what each call does.

Today `TextDocument` sets its new-document name with `N0("Text")`, gets the backing path from `R0()`, sets the modified flag through `X0(bool)`, reads the lock state with `a0()` and pushes status text with `e0(string)`. On the editor it swaps the highlighter with `T6(...)` and reads the selection line and column through `Y6`, `Z6`, `a6` and `b6`. It also implements `IFileBackedDocument` and `IDocumentView`. The logic is simple, but none of these names says what it is. It is unclear what the short names refer to, and anyone writing tests or another consumer has to guess.

I want to give these members proper names in the base class and the editor and use them here. That means `NewDocumentName`, `FileName`, `Modified`, `EditorLocked`, `StatusText`, `Highlighter`, and `SelectionStartLine`/`SelectionStartCol`/`SelectionEndLine`/`SelectionEndCol`. The class then derives from `FileEditor` and `ITextControlHost` in place of the old pair. I could wrap the old calls in private helpers inside this class, but other panes use the same base members. The plot menus, for one, set the status text on `DocumentForm`, so the new names belong on the shared types. The definitions and every other caller elsewhere also have to move, and I still need to check each of those callers.

Behaviour must not drift. `ReadFile` still switches to XML highlighting only when the text starts with an XML declaration, and it clears `Modified` after loading because loading raises `TextChanged`. `WriteFile` still flushes the pending line first, then overwrites the file with UTF-8 plus a byte order mark. `TextBoxTextChanged` only sets `Modified` while the editor is enabled. The status text still shows 1-based positions, and it shows the range form only when `SelectionLength` is greater than 1. A one-character selection still shows just the start.

A test should open a file and confirm that the editor text matches it, that `Modified` is false and that the dock title is the plain file name. After an edit, `Modified` should be true, the title should gain a trailing `*`, and the document should appear among the savable items. After saving, the file on disk should hold the edited text and the mark should clear. Testing the XML highlighting switch and the read-only toggle would also be worthwhile.